Opening a download page for an id that does not exist crashes instead of showing the usual "找不到相关信息" alert that missing articles give. A download whose class has since been deleted also fails to render. Both pages should behave gracefully: alert for a missing download, normal page for an orphaned one.

The download page fetches the row with bdown.GetModel(id) and immediately reads mdown.DownClassType. For an unknown id the model is probably null, so this throws before any output. There is an existing branch for pid == 0 that alerts "该软件未选择分类". But a nonzero class id whose CommonClass row is gone reaches the ClassName lookup, and GetModel(...).ClassName throws there too. For the missing row I'll add a null check that calls LibHelper.CommonLib.MsgBox with "找不到相关信息", the same message articles use. MsgBox with true probably ends the response, so nothing after it runs.

An orphaned download still has real content, so an alert is the wrong answer there. I'll use a null-conditional on the class lookup and let the name come out empty. I still need to check that GetClassMenuList and GetClassPath cope with a pid that has no row.

The tests should cover two things. An extra InlineData should assert that /download-999999.html gives the alert. A download created with class 999999 should still render its <h1> title.